The shop helper refers to the data-template classes it reads through an `SC.` namespace prefix. These are the coin, item, hero-fragment and hero template value objects. The template classes are being consolidated so they are reachable without that prefix, and the project is moving to the unqualified names. Once that happens, the shop code would stop compiling or would point at the wrong types. Please update the shop helper so it resolves these template types the same way the rest of the code will. Nothing about how shop items are looked up or displayed should change.

The shop helper works out display data for a shop entry: a name id, a grade, a picture and, for heroes and hero fragments, whether the hero is gold-purple. It branches on `EItemType`. For coin-like types such as `herosoul` and `vipnumber`, it fetches a `coinTemplateVO` keyed by the enum's integer value. For `NormalItem`, `GoodieBag` and `ExpItem` it fetches an `ItemTemplateVO`. For `HeroDebris` it fetches a `HeroFragmentTemplateVO` and then a `HeroTemplateVO` using `heroID / 100`. For `Hero` it fetches a `HeroTemplateVO` directly. `GetCostImageId` also fetches a `coinTemplateVO` and returns its `piture`. Every one of these local declarations spells the type as `SC.something`. The data-center calls that supply the values, such as `coinTemplateVODataCenter.GetTemplateVO`, are written without any prefix.

The problem is that mismatch. The project is moving the template value objects so the code uses their bare names, and the data centers already look unqualified at these call sites. Keeping the `SC.` prefix on the declared types ties this file to a namespace that is going away for these classes. It then either fails to compile or depends on leftover aliases. The fix is to declare the locals with the bare type names so they match whatever the data centers return.

I could have switched these locals to `var`, which would hide the namespace question entirely. I'd rather keep explicit types, because this file is written that way throughout and the explicit type documents which template each branch reads. I also don't want to add a `using SC;` directive, because the goal is to stop depending on that namespace for these types. What I do need to check is that this file's existing usings already bring the unqualified names into scope. I also need to confirm that no other type with the same short name, such as another `ItemTemplateVO`, becomes ambiguous once the prefix is dropped.

Behaviour should stay exactly as it is. The null checks that log "shop item is null" remain on the item, fragment and hero branches. The coin branches and `GetCostImageId` keep reading fields straight off the template without a check, as they do today. I'm not changing any field access: `nameID`, `trait`, `piture` and `reincarnation` are read just as before. The rest of the project probably has other `SC.`-qualified references to these template types. Those need the same treatment in the same pass, or the build will break elsewhere. The template class definitions and the generated data-center code also need to agree on the new location.

For verification, the main check is that the project compiles with the template types resolving to the intended classes. Beyond that, a test should pin down that the item-info lookup still returns the same name id, grade and picture for an ordinary item. It should do the same for a hero fragment, including the `heroID / 100` hero lookup that sets the gold-purple flag. It should also confirm that `GetCostImageId` still returns the coin template's picture for a known coin type.